The designer tests leave several behaviours unguarded. Placing a TLC39 barcode with a single click, rather than a drag, has no test, and neither does undoing that placement. A two-pixel inward drag of a PDF417's right handle should leave its width alone. Reopening a Codablock editor on a 300 dpi label should keep a bar width of 4 dots. The button-import test accepts command text that ends in a line break, when each imported command should hold exactly its own text. These need tests so regressions are caught.

The test class already drives the designer through helpers: `StartDesigner`, the reflection-based `Mouse`, `Drag`, `AnswerEditors` (which fills the first data box of a modal editor and clicks OK), and `Field`. The new cases can be built entirely from these, so I only need to touch this test file. No product code change belongs with it. If one of the new tests fails, the fix goes in the product code, not in a weaker assertion.

For TLC39, the point is that the tool places its barcode on a plain click. I send `OnMouseDown` and `OnMouseUp` at the same point (80, 60) and check three things: exactly one object appears, it is a `TLC39`, and `Undo` brings the list back to zero. The undo check matters because a click-placed object could be created without being recorded in history.

For PDF417, I create the barcode by dragging with "1234" answered in the editor. Then I read `GetHandle(4)`, which I take to be the right-hand handle, and drag it two pixels inward. The width should not change. PDF417 width probably moves in whole columns, so a drag smaller than a column must not shrink the symbol or cause a rounding drift. Comparing `Width` exactly, before and after, pins this down. I cast the handle coordinates to int for `Drag`, and that is fine because the move is relative to wherever the handle sits.

The 300 dpi editor case sets `printjob.Setup.Dpi` to 300 before drawing a Codablock, which is 12 dots a millimetre. It then sets `Narrow` to 4 directly and reopens the editor through `EditObject`. The editor shows 4 dots as 0.333 mm. The risk is that converting millimetres back to dots on OK rounds to 3 or 5, so that simply opening and confirming the editor changes the barcode. The assertion is that `Narrow` is still 4 afterwards. I set Narrow after creation rather than relying on the default, so the test exercises a value that does not divide evenly into millimetres.

Finally, the import test currently accepts any command text that starts with "~S,FEED" followed by CRLF. That expectation is too loose, and it also pins a trailing line break into each command box. I tighten it to exact equality with "~S,FEED" and "~S,SENSOR", so each box holds only its own command. The existing checks on the button count and the labels stay as they are.